Jumps in the battle sequences all share one fixed arc, so each move cannot shape its own motion. The sub character's jump to its start position and the attacker's jump back after the suplex should each use an arc suited to that move, with the timing still matching the camera zooms and effect cleanup.

Right now `SetCommonJumpTo` and `SetCommonJumpTurnTo` take only a target position, so every caller gets the same arc. I am changing both to take two extra floats, probably arc height and a speed or duration factor, and making every caller pass them. I am not hiding them behind defaults, because I want each move to choose its values on purpose. That means every call site in the project has to be updated, not only the two here. For the sub character's jump to `atkSubStartPos` I use 200 and 4. For the attacker's return to `atkInitialPos` I use 160 and 4. `FireWrap` on the meteor is also gaining a parameter, probably a completion callback. I pass null at the meteor call so its behaviour should not change.

The risk is timing. The sub jump runs next to `ZoomInFree` over 0.25 seconds, followed by a fixed `WaitForFixedSeconds(0.25f)`. If the new values lengthen the jump, the sub character may still be in the air when the next step starts. The return jump is safer because the code waits on `WaitForConfReady` before cleanup. A test or playthrough should confirm that the sub character lands before its next move begins, that effects are not restored while the attacker is still mid-jump, and that the meteor still fires and resets as before.